This test class carries its own private reflection helper for reading non-public instance fields of the control under test, such as Ft_dirs, listView_files, thread and timer_DiskDrivesUpdater. The same kind of helper appears to live in the shared test support class FormKit, so the tests keep two copies of one trick. I want this class to use the shared helper and drop its own copy. That way field access behaves the same across the test suite, and any fix to how private fields are reached only has to be made once.

Right now the class defines a private static F<T>(object, string) that calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance), reads the value and casts it to T. The Shown fixture uses it to grab the tree view and list view. The Listed pump uses it to watch the background thread until it reports Stopped and the cursor is no longer the wait cursor. The drive-updater test uses it to check that timer_DiskDrivesUpdater is off before the first load and on after it. The helper has nothing to do with this class in particular. It is a general "read a private field" tool, and FormKit.F already does the job for other tests, so keeping a local copy is just duplication.

The fix is to delete the local F<T> and point every call site at FormKit.F<T>, leaving the arguments and type parameters as they are. I could keep a thin local wrapper that forwards to FormKit, but that would still leave a second name for the same thing, so I'm not doing it. Before switching I still need to check that FormKit.F uses the same lookup as the local helper: instance fields, non-public, on the object's runtime type, with a plain cast. If it searched differently, for example only public fields or through base types in another way, the Ft_dirs or thread lookups could return null or throw. Once the helper is gone, the BindingFlags import may be unused here. I need to look at whether anything else in the file still uses System.Reflection before removing that using.

No test behaviour should change. The existing assertions cover it: the Shown constructor has to get a real TreeView and ListView, Listed has to end once the listing thread stops, and the timer assertions have to read false before Loaded and true after.